Saving an existing requisition overwrites its opening date with the current time, so the date no longer shows when the slip was created. Also, when a requisition moves to in-transit, the transit date does not appear to stick on the saved record. Both dates should be recorded correctly.

In the save routine, `requisition.DateOuverture` is assigned `DateTime.Now` unconditionally, and the comment next to it says this happens on every save, for insert and update alike. So editing any field of an old slip resets its opening date. The fix is to assign it only when `isInsert` is true. On update, `requisition` then keeps whatever value it already had, which I assume is the stored one; I still need to confirm how `requisition` is loaded on update.

Further down, in the `statutprecedent != 1` branch, the transit date is checked and set on `requisitionEnCours`, the previous-state object, rather than on `requisition`, the object being saved. Any value set there probably never gets persisted. Switching both the check and the assignment to `requisition` fixes it, and the existing value is still kept. The due-date calculation that follows should read the same object, which I need to check. Tests should cover two things: an update keeps the original DateOuverture, and a first move to transit persists DateEnTransit without overwriting one that already exists.